The scene setup fills the character voice clips (select, start, win and lose lines) from hand-written lists. The menu repeats six assignments per menu, while the race scenes use their own character list. These lists can drift from the scripts' real fields: the menu spells the hippy's name "hippy" and the race list spells it "hippie". Every AudioClip field on a speaking script should get its placeholder clip, with no separate roster to keep in step.

Both menu builders assign on_select_kathy, ktron, hippy, granny, pumpkin and don one by one. RaceScenes has a helper, Lines, that joins a prefix to each entry of its `dudes` array and calls GetField on the result. GetField returns null when no field matches, so any spelling slip or new character makes the build throw or quietly leave a clip unset. The two lists already disagree on "hippy" and "hippie", which shows how easily they drift. The real source of truth is the script's own fields. So I want one Build helper that walks a script's public fields and sets every field whose type is exactly AudioClip to Build.Clip(field name). Both menus, OfflineController, OnlineController and KoalaVoices then call it, and `dudes` and Lines go away.

The helper only touches public fields of type AudioClip. clickAudio and voices are AudioSources and daButtonTexture is a texture, so none of them are touched. The "click" clip lives on the AudioSource, so it keeps being set separately. If a menu script also has a non-voice public AudioClip field, it would now get a clip named after that field, which is probably harmless, but I still need to check each script. A test should build each scene and assert that every public AudioClip field is non-null, with a name equal to its field name.